The network adapter dump loses data and hides failures. On a machine where an adapter has no NameServer value in its TCP/IP interface settings, which is the normal case when DNS comes from DHCP, the run stops partway. The output file then ends up empty or short, and the process still exits with 0. An adapter with no NameServer value should count as DNS from DHCP. If the run does fail partway, the lines already written should stay in the file, and the process should exit with 1 so that callers can tell the run did not finish.

Today the constructor calls GetNetworkAdapterConfiguration and then Environment.Exit(0). Inside that method, the StreamWriter is opened in a try block. It writes one line per IP-enabled adapter and is closed as the last statement of that block. The catch is empty. For each adapter, the loop calls IsDNSAuto. That method opens the adapter's key under Tcpip\Parameters\Interfaces and calls GetValue("NameServer").ToString(). When the value is absent, GetValue returns null, so ToString throws. The exception skips fileStream.Close(), lands in the empty catch, and the process exits with 0. Because the writer is never closed, the buffered lines are probably never flushed before Environment.Exit, so earlier adapters' lines are likely lost too.

An absent NameServer is not really an error. It means no static DNS server is set, which is what IsDNSAuto reports as true for an empty value. I'll pass "" as the default to GetValue so a missing value is handled the same way as an empty one, and I'll update the summary comment to match. That fixes the common case at its source. It is better than wrapping each call in its own try, which would hide real problems.

Some failures remain genuine. An adapter whose interface key does not exist at all gives a null RegistryKey, and the call on it still throws. I don't want to silently skip that adapter. The run should stop as it does now, but it has to report the failure and keep what it already wrote. So I'll declare the writer before the try and close it in a finally block when it is not null, which flushes in both the success and the failure path. The catch will set Environment.ExitCode to 1, and the constructor will exit with Environment.ExitCode instead of a literal 0. Using the existing static saves adding a field just to carry the status. The comments about the exit code always being 0, and about a missing NameServer ending the loop, become wrong and need rewording.

While I'm here, I'll move regkey04.Close() ahead of Int32.Parse. A non-numeric Port would otherwise throw before the key is closed. LocalPort still keeps its default of 17777 on any failure there. The early File.Delete and its swallowed exception stay as they are. If the writer itself cannot be created, fileStream stays null, the finally does nothing, and the exit code becomes 1.

Tests should cover both cases. First, a LAN interface key with no NameServer value at all should produce the same two lines as before, report DNS as automatic, and exit with 0. Second, an extra IP-enabled adapter whose SettingID has no interface key should still leave the two earlier lines in the data file. I'd also like to assert an exit code of 1 for that run, once I confirm how the test harness reports it.